Several property declarations in the Assets.Scripts.User namespace spell out types with the full `global::Assets.Scripts.User.` prefix, even though those types live in the same namespace. This clutters the code and differs from the style used elsewhere. The declarations should use plain type names, with no change in behavior.

This class sits in the Assets.Scripts.User namespace. `CharInven`, `EquippedCartridge` and `EquippedWeapon` name their types `CharacterInven`, `CartridgeInven` and `WeaponInven` with a full `global::Assets.Scripts.User.` qualifier. Since the enclosing namespace is that same namespace, the short names should resolve to the same types, so the prefix is only noise. I am dropping it on those three properties. I am leaving `EquippedArmor`, with its `ActorArmor` type, as it is for now. The same clean-up is happening elsewhere, for example `CharacterInvenData` in another User file, and some files are getting their usings and aliases tidied.

The risk is a name clash. If a namespace or type called `CharacterInven`, `CartridgeInven` or `WeaponInven` is visible from here, the short name could bind to something else or become ambiguous. I still need to check that. The compiler is the real test: the project must build, and the property types must be unchanged, so serialization and callers see nothing different.